The card-payment plug-in mishandles failures around the terminal. If a payment fails after the terminal has approved it, the code reverses the last journalled transaction of a different order and leaves this payment charged. Payments with no order can be taken for a repeat of a returned one and trigger a cancellation. A failed cancellation leaves the port open. A declined return is logged but not reported, so the cashier believes it went through. Each failure should reverse or report exactly the payment it concerns.

Today Pay reads the last journal entry into t. If t.OrderID equals orderId.ToString(), it cancels that transaction first. With a null orderId that string is empty, and after any return the journal holds an empty OrderID, so a payment with no order tries to cancel an old transaction. I add an orderId != null guard. The cancellation is made with an RRN, which makes Return skip opening and closing the port, so the port is probably still open from this call. When that cancellation throws, I close the port before raising PaymentActionFailedException.

The worse problem is the generic catch in Pay. When t.OrderID differs from orderId, it calls Return with t.RRN + "1", which reverses another order's payment and leaves the one that just failed standing. The rrn that the terminal returns is declared inside the retry loop, so the catch cannot see it. I move it to method scope, initialised to null, and reverse only when it is non-empty. A failure before approval then reverses nothing. A failure after approval reverses this payment by its own RRN. I do not keep the old t-based branch, because t describes a different transaction.

Further down, the error path that throws PaymentActionFailedException with the library's error text is caught by a catch-all that only logs. I rethrow that exception type first so the cashier sees the decline. Journal.SetStatus has to stop throwing, or a journal write failure after approval would now cause a reversal. Tests should cover several cases: two order-less payments followed by a return; a payment that fails after approval, such as one with a null context, which should reverse itself and leave another order's payment returnable; an overflowing sum; a failed return whose message reaches the caller; and a journal path that cannot be written.